The clock's display forms (MxFr_Display and MxFr_Display2) each carry their own copy of the punch logic: the reader handling, key-mode timeout, panel switching and message display. These copies drift apart and have to be fixed twice. The shared punch behaviour should live in one place and be used by both displays.

MxFr_Display inherits straight from Form. It keeps a private Lapso_ActivoClave and its own TimerControlClave_Elapsed. That handler compares seconds since FechaHoraActivado against FechaHoraReal() and, once the gap reaches Lapso_ActivoClave, calls Deshabilita_ModoClave and Apagate. The other partial of the same class also repeats key handling, swicth_Paneles and es_completo, and MxFr_Display2 has its own copies of much of the same. I am making both displays inherit from a common base, MxFr_Display3. That base holds the punch flow and a protected Lapso_ActivoClave with a default of 30 seconds. So this file drops its private field, which would otherwise shadow the base field, and drops its elapsed handler.

One thing needs a look. The base must still stop key mode when the timer elapses, and this class still declares its own WithEvents TimerControlClave. I need to confirm the base's handler is wired to the timer that actually runs. A test should pin down three things: key mode ends after the configured lapse, the panels still switch, and an unknown finger shows "NR".